Several controls on the race tab of the admin form do nothing. Clicking the first or sixth portrait does not select it. Changing the strength, dexterity or intelligence modifier does not reach the race being edited, so an update sends stale values. The same is true of several race and skill buttons, text boxes and the race context menu. Portrait and media images are also opened with backslash paths, which probably fail wherever backslash is not a path separator. Every control should act on the race or skill, and images should load from the media folder on any platform.

Right now several handler subs in adminForm have the right signatures but no Handles clause. The portrait 1 and portrait 6 click subs, and the ValueChanged subs for raceStrModNumberBox, raceDexModNumBox and raceIntModNumBox, are never connected to their controls. Clicking those portraits leaves _currentPortrait where it was. The Str, Dex and Int spinners change on screen, but StrengthModifier, DexterityModifier and IntelligenceModifier on _currentRace stay as they were, and CheckValidRace is never run for those edits. The same gap exists in the other part of the class: raceUpdateButton, raceClearButton, DeleteRaceToolStripMenuItem, racesContextMenuStrip.Opening, the skill text boxes and the new and update skill buttons. The Opening handler matters in particular. The delete handler reads SelectedItems(0) without checking the count, and only Opening cancelling on an empty selection makes that read reliable.

The fix is to add Handles clauses naming each control's event, instead of calling AddHandler from the constructor or Load. The form's wiring is probably mostly declarative already. Handles is checked at compile time against the WithEvents fields the designer generates, so a misspelled control name fails the build rather than failing silently. Before relying on it, I still need to confirm two things in the designer file. Each of these controls must be declared WithEvents, and nothing there already attaches these subs with AddHandler. If it does, the handlers would run twice: a double update call, and a double CheckValidRace.

One edge case comes with wiring ValueChanged. RefreshRaceDetails probably sets the three number boxes from _currentRace, and each programmatic set will now raise ValueChanged. That writes the same value back and re-runs CheckValidRace. This looks harmless because the value is unchanged, but the skill side uses a _loadingSkills flag for a similar reason, so I need to check the race refresh path for any reentrancy. Value is a Decimal and is narrowed when assigned to the modifier, which stays as it is.

The second part is path separators. The portrait loads in RefreshRaceDetails build ".\media\" & name, and the media scan builds imagePath & "\" & dra.Name. Meanwhile the race image already loads through raceImagePictureBox.Load with "./media/". Forward slashes work on Windows and on Unix-style systems alike. Switching all six portrait loads and the scan to "/" makes the code consistent and portable, while Path.Combine would be a larger edit for the same result. The scan still calls Image.FromFile on every file in the folder and stops on one that is not a readable image. The empty-string check before each portrait load also stays, so a blank portrait still clears the picture box.

Other files need a look too. The remaining portrait click subs should be checked for Handles clauses, and so should any other subs in the class that lack one. A control that looks wired but is not fails silently.

A test should pin down these behaviours:
- Clicking portrait 1 and portrait 6 sets _currentPortrait to 1 and 6. The chosen box gets the Fixed3D border and the rest get the flat one.
- Changing each modifier spinner updates the matching property on _currentRace.
- The clear button resets the race.
- With no row selected, the context menu does not open.
- Portrait files load from ./media/ with forward-slash paths, and a blank portrait name sets Image to Nothing.